The app's dialogs all live in one catch-all helper. Every caller has to pick between look-alike methods: one for a message with reports, one for reports alone, plus import options and delete confirmation. The report kind for a hard problem is still called "Error", which reads oddly beside the wording the rest of the app uses for failures. When an export, a template refresh or a deploy finishes cleanly, it is unclear from the calling code whether an empty notes dialog can appear. I want each kind of dialog to stand on its own with one clear way to show it, and the hard-problem report kind renamed to match. A clean operation must never pop up an empty box.

Today the main window reaches its report, import-option and delete dialogs through `Dialog`. It calls `ShowReportsAsync` for a title plus reports, `ShowMessageAsync` for a title, a message and reports, `AskImportOptionsAsync` before a folder import, and `ConfirmDeleteAsync` before a delete. `StructurePanel` also calls `ConfirmDeleteAsync` for multi-item deletes. The two report-showing methods differ only in whether a message sits above the reports. That is one dialog with an optional message, not two, so callers have to remember which overload they need for no real reason.

I'm splitting the helper by purpose. `MessageDialog.ShowAsync` takes a root, a title, a message and reports. Callers that had no message pass `string.Empty`. `ImportOptionsDialog.AskAsync` takes over the import options. `DeleteConfirmation.AskAsync` owns delete confirmation. It keeps the optional count, so the structure panel's call stays the same apart from its name. It returns false when there is no host to ask in, and it gives Cancel the initial focus so Enter does not delete. The create prompt also moves into its own `DeployPrompt`. I considered keeping `Dialog` as a façade over the new classes, but that keeps the same ambiguity alive. Pointing callers straight at the purpose-named type is clearer, and the number of call sites is small.

Once the reports-only overload goes away, whether to show a dialog at all becomes the caller's decision, and I want that visible where it happens. I don't want to lean on whatever the old method did with an empty list; that still needs a look before I delete it. So the deploy-with-notes path now shows only when `done.Reports.Count > 0`, and still only when the request is not answered in writing. The template refresh path and the export path get the same `Count > 0` guard. The undo path already checks its count before showing. Some paths always have content. The unknown-drop path builds one report. The failed-deploy path falls back to one report built from `failed.Message` when `failed.Reports` is null or empty, so it is never blank. The two import-success paths always carry a message, so they show unconditionally, as before.

Alongside this, `ReportKind.Error` becomes `ReportKind.Failure`. Every place the window builds a single report from an exception or message switches to the new name. `DeployService.Said` has to filter on `ReportKind.Failure` so that warnings alone still fall back to the failure's own message. Anything else that switches or filters on the old member name needs to be found and updated too, probably in the core library and in the tests. In the same pass, the `TemplateDeployer` construction in `DeployService` moves to lower-case argument names (`office`, `actions`, `globalPlaceholders` and so on), which follows from how that type now declares its parameters.

One edge to watch is that `MessageDialog` must render cleanly when the message is empty and only reports are present. It should not leave a blank gap where the message would be. That needs checking in its layout. The `Deployed` record's reports are a non-null list, so the count check is safe there. `refresh.Reports` and `exported.Reports` probably are too, but I should confirm.

For tests, I want to pin these down. `Said` joins only Failure-kind reasons and falls back to the message when only warnings exist. A delete confirmation with a null root answers no. A successful deploy, refresh or export with no reports leads to no dialog, while one with reports leads to exactly one. A failed deploy with no reports still produces a dialog holding one Failure report built from its message.